The game client shows raw localization keys where players should see readable text. The event bonus window title, the duplicate-nickname error, the quit popup title, and the not-enough-gold, not-enough-credits, full-parts-inventory and plate-length messages all show their keys instead of English sentences. Players should see real text such as "Event bonus", "This nickname is taken" and "Quit". The UI tests should require that text rather than accept the keys.

The main screen tests currently assert on key names. The event buff window checks for "eventBuffTitleLabel: buff_infowindow_title_00", the nickname flow checks for "errorLabel: nickname_popup_type_duplicate", and the back-button test checks for "titleLabel: exit_popup_title". These assertions pass only because the string lookup returns the key unchanged. That is the fallback path, and it probably means no English table is loaded in the test runs. Now that keys resolve to English, these expectations lock in the wrong behaviour and should move to the resolved strings: "Event bonus", "This nickname is taken" and "Quit".

I am keeping the change to the expected label text. The screen dump format of path, colon and text stays the same, and so do the other checks in each test, such as the spot sale timer and the absence of a popup. I am not matching loosely on a key, because the point is to prove resolution actually happens. The same update applies to the other suites that read messageLabel, for the buy_cash, buy_coin, popup_no_slot_parts and carplate_popup_type_length keys. Asserting the full English sentence means a missing key fails the test instead of passing silently.